Online upgrade resolves its paths against the exe's folder, not against the tool's working folder. A relative upgrade address is taken relative to the exe. The old files are moved into an `old` folder whose location is fixed elsewhere, so it is not tied to the folder that actually holds the files being replaced. When the tool runs with a configured working folder, for example under tests with a separate directory, the upgrade finds and replaces files in the wrong place. The upgrade should use the tool's working folder (falling back to the exe folder) for the relative address, the replaced files, and the `old` folder.

`Update` takes `baseDir` from `AppDomain.CurrentDomain.BaseDirectory`. It uses `baseDir` to resolve a relative `address` and to locate each target file named in the manifest's `files`. When it moves the previous copy aside, it writes into `OldPath`, which is defined somewhere other than this method. That means the target files and their backups can end up in different folders. It also means nothing here follows `Global.workPath`, which the camera code is also being moved onto as the tool's working folder.

I plan to compute `baseDir` as `Global.workPath` when it is non-empty and fall back to `BaseDirectory` otherwise, the same expression the camera snapshot uses. I'll then derive a local `oldDir` as `Path.Combine(baseDir, "old")` and use it both for `CreateDirectory` and for the timestamped backup moves. I could redefine `OldPath` itself instead, but that is probably shared with `Deloldpath` and other callers, so I'll check how it is computed before deciding. Keeping `oldDir` local scopes the change to this method. The catch is that `Deloldpath` must clean the same folder on the next start, or backups will pile up under the working folder. That still needs a look. The XML doc comment should be updated to say paths are relative to the tool folder.

Some edge cases matter here. An empty or null `workPath` has to fall back cleanly. An absolute URI address must still bypass `baseDir` entirely. A test should set `Global.workPath` to a temporary directory, point the address at a relative folder containing `upgrade.json` with a higher version, and call `Update`. It should then assert that the new files land in that directory and that the previous copies sit under its `old` subfolder. Nothing should be touched beside the exe.